When several objects are grouped under one parent, the align and distribute commands (left, center, right, top, middle, bottom, distribute horizontally, distribute vertically) need to work from the objects' current world positions. Left, center and right should line the objects up on x using the group's extent. Top, middle and bottom should do the same on z. Distributing should space the objects evenly between the first and the last one. With fewer than two objects, the commands should do nothing. Without this, the layout tools cannot tidy a selection of furniture.

OnAlignment works on an AlignType and a parent transform whose children are the selected objects. It needs two pieces of data: the target coordinate, and a mask saying which components of each child to keep. I want one place that derives both from the children, so the switch over alignment kinds does not spread through the caller. I will write a static helper that returns the value and hands the mask back through a ref Vector3. That fits how OnAlignment probably combines the two, though I still need to check it uses them that way.

The helper walks the children once and keeps the minimum and maximum of x and z. Height is ignored because alignment happens on the floor plane. Left, center and right return only an x value (min, midpoint, max) with a mask of (0,1,1), so y and z are kept. Top, middle and bottom do the same on z with a mask of (1,1,0), and top means max z. For distributing, I take the vector from the first child to the last and divide it by count minus one, which gives the step per gap. The mask is Vector3.right or Vector3.forward, so the caller uses only the matching axis. This relies on sibling order, not on sorted positions. If the selection is not ordered along the axis, the spacing follows that order. I accept this for now, but the caller should be checked.

With fewer than two children, and for any unhandled type, the mask and the value are both zero, so the caller can skip the work. A test should cover these cases. With three children at known positions, each align type should give the expected coordinate and mask. Distributing should give (last minus first) / 2. A single child should give zeros.